Dm_Vehicle gets its table name from the TableName enum (TableName.Dm_Vehicle.ToString()). That ties the class to the enum, which is being phased out across the business objects. The class should pass its table name as a literal string so it no longer depends on the enum, while still binding to the same "Dm_Vehicle" table.

Both Dm_Vehicle constructors, the plain one and the one taking isEmpty, hand the base ObjectBase a name built from TableName.Dm_Vehicle.ToString(). An enum member's ToString() returns its identifier, so the string is "Dm_Vehicle". Writing that literal directly keeps the same value and removes the dependency on the enum. The sibling catalogues Dm_Valve, Dm_Warehouse and Dm_Technology_System are moving to literals the same way. I use a literal rather than nameof(Dm_Vehicle) because this case happens to match, but for Dm_Technology_System the class and table names differ ("Dm_TechnologySystem"). A literal keeps the pattern consistent.

Edge case: the literal must match the enum member's name exactly, including case. Otherwise the base would bind to a different table name. Nothing else in this class needs to change. The constructor bodies and their isEmpty load logic stay as they are. A test should construct Dm_Vehicle through both constructors and assert that TableName is "Dm_Vehicle" and that the data loads into the same DataSet table as before.